The time-configuration dialog in TeltaTro.Controls.Dialogs does not build. Several names in it no longer resolve to the types they mean:
- the resource strings for date/time unit names and time-configuration labels;
- the selection-changed event arguments;
- the numeric-column check on column expression types;
- the MapBasic command controller used to open table statistics.

The dialog should compile again and behave exactly as before. That means the same unit and configuration choices, the same default "Day" units, the same numeric columns offered for durations, and the table-statistics shortcut still working. Other controls in the project are being fixed the same way.

The dialog builds three unit collections in its setup: DateAndTimeUnits, DateUnits and TimeUnits. It also builds the TimeConfigurations list, in a short form when CanExecuteSubmitCommand finds WMS layers and in a longer form otherwise. All of these use a bare `Resources.` prefix. The strings they read, such as DateTimeUnit_*_DisplayName and TimeConfiguration_*_Label, probably live in TeltaTro.Types.Properties.Resources. Inside this namespace the bare name probably binds to the Controls project's own Resources class or is ambiguous, so those members fail. The `_intervalUnit` and `_durationUnit` field initializers have the same problem.

I will fully qualify each of these references as TeltaTro.Types.Properties.Resources. A using alias for Resources would be shorter, but the file probably also uses the Controls resources for its own texts. Rebinding the short name would silently move those lookups. Qualifying only the members that come from Types keeps every other `Resources.` use as it is. It matters that the field defaults and the collection entries come from the same class: the combo boxes match IntervalUnit and DurationUnit against the unit collections by string. If the two came from different resource sets, the default "Day" might match no entry in the list and the combo would show nothing selected.

SelectionChangedEventArgs is ambiguous here as well, probably because another imported namespace, such as Syncfusion's, has a type of that name. The file already pins KeyboardFocusChangedEventArgs, KeyEventArgs and Label with using aliases at the top, so I add a SelectionChangedEventArgs alias to System.Windows.Controls in the same block. That keeps handler signatures short and matches the existing pattern. The Select-by-attribute control takes the other route and writes the full type name in its one handler; either way works. An alias suits this file better because it probably has several such handlers.

When the dialog sorts columns, it calls `cdc.ExpressionType.IsNumeric()` as an extension method. That extension is no longer reachable from here. The other control now calls ColumnHelper.IsNumeric(e) directly, and I do the same so the two call sites agree. The `IsDouble()` extension on the same line still resolves, so I leave it. Numeric and double expression types must both still add the column to NumericColumns, and the OR between the two checks stays as it is.

The table-statistics path writes `Commands.MapBasicCommand.CommandController`. Inside TeltaTro.Controls.Dialogs, `Commands` probably resolves to a nearer namespace such as TeltaTro.Controls.Commands instead of TeltaTro.Commands. The new command-table file puts MapBasicCommand-derived commands in TeltaTro.Commands. The other control now imports MapBasicCommand with `using static TeltaTro.Commands.MapBasicCommand`, which suggests MapBasicCommand is a class. A full qualification as TeltaTro.Commands.MapBasicCommand.CommandController is the clearest fix for a single use. The pattern match against GartaTix.ICoreController and the call to ShowTableStatisticsDialog stay unchanged.

Nothing here should change behaviour, so a test should check exactly that:
- with no WMS layers, the configuration combo lists all seven options in order, starting with None;
- with WMS layers it lists only None and WMS_TIME;
- the unit combos hold the expected labels, and IntervalUnit and DurationUnit start out equal to the Day entry found in those collections;
- an integer-typed column and a double-typed column both appear in NumericColumns;
- a text column does not appear there.

The statistics button is harder to test automatically, but it should still reach the core controller when one is registered. The remaining unresolved names in other controls need a look with the same approach.